The S504 line 130 tax comes out 100 times too small. With a .14 rate and the division by 100 that follows, a 50,000 base at a 0.75 factor gives 52.5 rather than the expected 5,250. Line 130 should produce the correct whole-unit tax amount.

S504_S504Line130_Script takes S504_21 and multiplies it by CurrentTaxRate and by S504_23. S504_23 carries the allocation factor from S504_13. The product is then divided by 100 and rounded. CurrentTaxRate is .14M, which is already a fraction, so dividing by 100 again shrinks the result a hundredfold. The comment's own example says as much: 50000 × .14 × 0.75 / 100 = 52.5. I could drop the division by 100, but the division follows the convention that the rate is a percentage. So I'll express the rate as 14M and leave the division alone. I'll also update the comment so its example reads 5250.

This changes rounding. Before, Round saw small values like 52.5, where the midpoint mode decided the result. Now it sees values 100 times larger, so midpoint cases move elsewhere. I still need to check whether other scripts define their rate as a fraction with the same /100 pattern. A test should pin S504_21 = 50000 with S504_23 = 0.75 and expect 5250 on line 130. It should also set S504_23 = 0 and expect 0.